The Wunddoku fragment does not match the current view-registration vocabulary, which other fragments in the app are also being moved to. It registers for form factors and a platform value that the other fragments are dropping. Separately, its user field does not bind to the item's `CreatedBy` property the way the other text fields on the row do. The fragment should register for phones and tablets on Android. The creator text should track the item's `CreatedBy` like the neighbouring fields.

Today `WunddokuFragment` registers "WUNDDOKU" with `DeviceFormEnum.SP | TA | Landscape | Portrait` and `DevicePlatformEnum.Mobile`. Sibling fragments are being moved to values like `Phone`, `Tablet` and `Android`. So I express the same intent (phone and tablet, either orientation) as `Phone | Tablet` on `Android`. I still need to check whether orientation needs any separate handling now that the Landscape and Portrait flags no longer appear in this registration.

For the user field, the current call passes `item.CreatedBy` as the source and "CreatedBy" as the path. That looks up a `CreatedBy` property on the creator value itself. This is probably why the field shows nothing, and there is no change notification when the item's creator is replaced. Other calls in this file draw on `item`, for example the edit button binds to `Logic.EditCommand` with `item.GlobalID` as its parameter. So I bind `tv` to `item` with "CreatedBy" and drop the stale comment that describes the old behaviour. A test should check that the user TextView shows the creator, and that it updates when `CreatedBy` changes on the item.